Some organisation tests in the domain test suite do not behave well against a shared test database. The sales-area cascade test creates departments, extension groups and halls with only their parent area set. It also links them to article and other object ids of 1, which may belong to real rows that other tests rely on. The hall test creates a tariff article with code 0, which may clash with or be rejected as an article code. These tests should set up their own data cleanly, pass reliably in any order, and not touch records they do not own.

The cascade test for deleting a sales area first inserts a SAREA row through the Insert helper. It then inserts SDEPT, EXTGRP and HALL rows giving only SAREAID. The ARTSDEPT and ARTEXTGRP links use ARTID 1, and each SAREA link table (cashier, offer, client group, text binary, price level) is filled with the other id set to 1. Afterwards it counts rows that are still not deleted across all of these tables. The hall test inserts a PRNSCHEME and an ART with ARTNAME and ARTCODE 0 before loading the hall list for the area.

I see two likely problems. The child rows have no name, and the name columns are probably required or at least expected by the domain code that loads and cascades them, so the inserts may fail or leave odd data. Also, id 1 is a plausible key for a real article, cashier, offer and so on. Linking the test area to them ties the test to whatever happens to be in the database, and a cascade could flag links that other tests depend on. The ART insert with code 0 is similar: code 0 could collide with an existing article or count as "no code", so the setup depends on the state of the database.

The fix I want is the smallest one. I give every child row a clear test name ('org cascade dept', 'org cascade group', 'org cascade hall') next to SAREAID, so each row is complete and easy to spot. For the links whose far end is not checked, I use -1 instead of 1. The far end only needs to be some id, and a negative one surely matches no real row, so the cascade works only on links the test made. I could create real articles, cashiers and offers for each link instead, but that adds many inserts and clean-up for rows whose content the test never looks at. The counting query filters by the sarea and child ids anyway. For the tariff article I pick a distinct code, 970001, rather than 0. That looks like a test-only value and is unlikely to clash.

Some edge cases remain. The PLACE row still uses PLACEID 1 with the new hall id. I leave it alone here, but whether it can collide with an existing place still needs a look. The notDeleted query keys on SAREAID and the child ids, so the switch to -1 does not change what it counts. Other tests in the suite are being made more independent at the same time, such as logging in before the import test and deleting articles after the bulk article test. This fits that effort but needs nothing from it.

The test should still show that deleting the sales area leaves no undeleted SAREA, SDEPT, EXTGRP or HALL rows for it. It should also show that the art links on the department and extension group, the place on the hall and every SAREA link row get their delete flag. This must hold no matter which real records exist with id 1 or code 0.